The demo shell is incomplete and does not build. The catalogue loader already wraps the product logo, the simple logo, the platform logo and each module image as deferred image addresses, but the type behind those addresses does not exist yet. The module frame and the code and XAML colouring it needs are missing too. The loader also has to stay extendable from other source files without clashing with names that other parts of the shell define. I want the shell to compile and the loader to keep loading the same catalogue for each host.

The loader stores the demo assembly and a single host flag first. It sets Visibility to XpfPlatformSupport.Browser when BrowserInteropHelper.IsBrowserHosted is true, and to Winforms otherwise. It then resolves the product, its platform and the first demo, which throws on an empty demo list. It also resolves the special data and the images, each image wrapped through PrepareToCreate<ImageSource>, and builds one DemoDescription per module. The Visibility flag is tested with bitwise AND against each link, each badge and SupportsRightToLeft. Module types and groups are resolved through Namespace.GetType and Namespace.GetStatic, and an unresolved one throws "DemoModule *{0}* not found" or "GroupDescription *{0}* not found", which aborts the whole load. None of that behaviour needs to change.

What blocks the build is that ProductLogo, ProductSimpleLogo and PlatformLogo are typed as GeneralizedUri and filled through a PrepareToCreate extension, and neither exists. I am adding them in the Helpers namespace, which the loader already imports. The wrapper keeps a Uri and a target type. Its Create<T> returns null for a null address, a BitmapImage when T is an ImageSource, the Uri itself or its OriginalString for Uri or string, and throws NotSupportedException for anything else. PrepareToCreate always returns a wrapper, even for a null address. So these properties are never null themselves, and consumers have to handle a null result from Create instead. The module frame and the lexers that colour the source viewer are separate new files.

The loader file itself needs two changes. First, I make DemoDataLoader partial so that further members can live in another source file rather than growing this one. Second, I rename the DataClasses alias for DevExpress.DemoData.DataClasses. A using alias inside the namespace body conflicts with any member of DevExpress.Xpf.DemoBase that has the same name. As the shell grows, something called DataClasses probably ends up in that namespace, and the alias would then be a compile error or an ambiguity. The other route the code suggests is to drop the alias and spell out DevExpress.DemoData.DataClasses at every use. That would make the already long link filter lambda and the image calls much noisier. A distinct alias name, DemoDataClasses, keeps every reference short and is clearly about the demo data. Every use has to move with the rename: the property types, the casts to XpfDemo and XpfDemoSpecialData, the DataNodeImageType arguments, the DemoModuleLink checks in the filter, the Namespace lookups and both flags in SetVisibility.

This is a pure rename, so the same types are reached and nothing behaves differently. I still need to check that no other file refers to the old alias name. An alias is scoped to its own file, so only this file should be affected.

One edge case is the link filter. It casts DemoModuleLink twice and silently drops any other link object. I leave that as it is. The module image goes through the same wrapper, so a module without an image still gets a non-null Image whose Create returns null.

Tests should pin the loader's behaviour across the rename. Visibility should be Winforms when the shell is not browser-hosted. A module flagged new only for Browser should report IsNew as false on the desktop. Links whose visibility does not include the host should be dropped. An unknown module type should throw the "not found" message. For the wrapper, tests should cover Create on a null address returning null, and ImageSource, Uri and string giving a BitmapImage, the Uri and its OriginalString. Another type should throw NotSupportedException, and ToString should give an empty string for a null address.